The device communication contracts (the generated WhComm message types for Tap, ZKZ, events, door and firmware) have been updated, and many enum members and oneof cases now have different names. Our PIN event handling still refers to the old names, so it no longer builds against the new contract. I want the PIN handlers for Tap and ZKZ to react to the same device events as before under the new names: new PIN code, retry counter reset, silent alarm, and wrong-PIN errors. Wrong-PIN counting, PIN locking and silent alarms must keep working.

The PIN event response handler builds a list of handlers through `_handlerFactory`. There is a Tap handler and a ZKZ handler for each information event. A new PIN code event stores the hash, silent-alarm hash and salt through `SetNewPinAsync`. A successful PIN event resets the attempt counter. A silent alarm event raises an `Alarmtypen.StillerAlarm` with the event's own time. Beside these, one error handler watches `EventError.Types.Status.AccessDenied`. It increments the attempt counter on `InvalidPinFirstTime`, and on `InvalidPinThirdTime` it locks the PIN and then raises an alarm. Any other sub-status passes through with no change to the PIN state.

The cause is outside this file. The regenerated contract renamed the status enums. `NewPinCode`, `PinOk` and `SilentAlarm` are now `InfoNewPinCode`, `InfoPinCodeRetryCounterReset` and `InfoSilentAlarm`, in both `EventInformation` and the ZKZ `EventInformation`. The error side now has `ErrorPinCode` with the sub-statuses `PinCodeWrong` and `PinCodeRetry`. Every reference in this handler therefore breaks the build. The same kind of renaming shows up in the firmware update code, the free-choice-of-locker mode code and the event pickup code, so this handler is one part of a wider migration to the new contract.

I plan to keep the structure as it is and only replace the names. The predicates, handler bodies, ordering and manager calls stay the same. Adding a mapping layer or translating old values into new ones would not help, because the handler just dispatches on generated enums and the new members mean the same thing. Two pairs are not obvious renames, though. `PinOk` becoming `InfoPinCodeRetryCounterReset` reads as a different concept, but resetting the retry counter is exactly what this handler does, and its comment already links a correct PIN to clearing the count. `AccessDenied` becoming `ErrorPinCode`, with `InvalidPinFirstTime`/`InvalidPinThirdTime` becoming `PinCodeWrong`/`PinCodeRetry`, is the mapping I most need to confirm against the proto definitions, ideally by numeric value. If I swap those two sub-statuses, a first wrong entry would lock the medium.

One edge case changes meaning. The old error status was a general "access denied" with PIN-related sub-statuses. The new status is specific to PIN codes. The guard that lets other sub-statuses fall through still makes sense, but the comment mentioning "other access-denied sub-statuses" will probably read as outdated, so I should reword it. The ordering where the lock happens before the alarm still applies and needs no change. The error handler is still created once through `CreateEventErrorHandler` against the Tap `EventError` type, and I keep it that way.

Other code also needs updating, and some of that is already under way. Files that used these types through a static using of `ReadEventsResponse.Types` now need an explicit `Event` alias or a `using blueControlAPI.WhComm.Tap`. The new `SyncResponse` and `UpdateFirmwareResponseOrError` types need `IOneOfResult` partials. Other handlers still need a look for leftover old member names, and the build will show any I miss.

Tests should fix the behaviour in place, not the names. For each of Tap and ZKZ, `InfoNewPinCode` should call `SetNewPinAsync` with the hash, silent-alarm hash and salt bytes. `InfoPinCodeRetryCounterReset` should call `ResetPinAttemptsAsync`. `InfoSilentAlarm` should raise a `StillerAlarm` with the event time, the door component id and the medium id. For `ErrorPinCode`, `PinCodeWrong` should increment the attempt counter exactly once and not lock. `PinCodeRetry` should lock without incrementing, and the lock should happen before the alarm. Any other sub-status should change nothing.